An objective's total award comes out wrong whenever its targets carry more than one reviewer rating, or none. Every positive HOD, reviewer, first-reviewer and second-reviewer rating is summed, but the total is divided by the number of target rows rather than the number of ratings. Three levels rating one target 4, 3 and 5 give 12 instead of 4. Unrated rows also drag the average down. The award should be the plain mean of the ratings actually given, matching what the objective-rating routine elsewhere is being corrected to do.

In this loop over the rows of _dsDetail, each of ObjtDt_HODRating, ObjtDt_RevRating, ObjtDt_Rev1Rating and ObjtDt_Rev2Rating is added to _Sum when it is non-null, non-empty and greater than zero. _count is then incremented once per row regardless. The later code guarded by _Sum > 0 presumably divides _Sum by _count. That yields a sum of ratings per row, not a mean rating. It is inflated when several levels rate the same target and deflated by rows nobody has rated. The sibling UpdateObjectiveRating had the same flaw with _Int, and its summary now describes a division by the number of ratings. This spot has to agree with it, or the two paths would store different awards for the same objective.

The fix is to increment _count inside each of the four rating branches, exactly where _Sum grows, and drop the per-row increment. I am keeping the existing structure rather than rewriting it as a helper, to keep it parallel with UpdateObjectiveRating. A row with no positive rating now contributes nothing to either total. Because every counted rating is greater than zero, _count can only be zero when _Sum is zero. The existing _Sum > 0 guard therefore still keeps the division away from a zero count. Zero or blank ratings are still skipped, as before. I should still check how the result is scaled to the assessment scale after the guard, since that part is untouched.

A test should insert one detail row rated 4, 3 and 5 by three levels. It should then trigger a save and assert that the stored OBJT_TOTALAWARD, multiplied back by the scale size, is 4. Under the old per-row count, that row together with the unrated target the test adds would give 6.